A report chart can list a data column that is not among the report's columns, for example after a column is removed from the report. Building such a chart, especially a pie chart, fails today instead of rendering. It should still build, with the slices in step with the data, and the chart control should stop listening to its parent form once it is disposed.

The chart control looks up report columns by name in several places and assumes each lookup finds one. The tooltip setup reads .Format straight off this._reportColumns[...], and the series-point format code checks reportColumn.Format without a null check, so a chart whose DataColumns names something missing from ReportColumns throws. In the pie "others" pass, a missing column does `continue` without advancing `point`, so later columns probably line up with the wrong point. I'll null-guard the two format reads and fall back to "{0}". I'll increment `point` before skipping, rather than dropping the column, so the indexing stays aligned.

The constructor subscribes to DataSourceFilteredChanging/Changed on the form and never unsubscribes. A disposed control would keep reacting to filter changes, so I'll unhook both in a Disposed handler. The test builds a pie chart labelled by "Technician" over "Hours" with an empty ReportColumns, disposes it, and pins the series count to six: the hidden start slice, four rows and Others.